In the guide layer (Pad_cutscene), the three-books picture does not start hidden when the prefab is built, unlike the skill icons, kill tips and other step parts. It can therefore show during steps that don't use it, such as the rage tutorial. It should start hidden until its own step shows it, as ResetCutScenePad and OnDisable leave it.

The Pad_cutscene registration in TipViews parents a few sprites and texts under their parts. It then walks a fixed array of step-specific objects and deactivates each one: the guide, its frame and arrow, both skill icons, the kill tips, the scene title, the end picture, the joystick icon and the forced exit. threeBooks is missing from that array, so it probably keeps whatever active state the prefab gives it. The fix is to add c.threeBooks to the array and to the comment that lists what starts hidden. I'm not adding a separate SetActive call, because the array is the one place that mirrors what ResetCutScenePad and OnDisable hide, and keeping everything there keeps those lists in step.

TheRageTutorialShowsItsGuidesPartsOnly should also include threeBooks among the parts asserted inactive in the hierarchy. Separately, the rage step's tip handler in Pad_cutscene now ends the step with SetThisGuildOver(CutsTutType.skill). TheRageTutorialShowsTheRageSkillsTip should pin that down: after the tap, the guide, its frame and its arrow are all inactive. That change sits in another file, so this registration only needs the threeBooks entry.